The comments on the license guards in the conversion-header step and in GeneratelinkingCodeFromM340StateRamToM580Topologic name license types that do not match the EnumConstants.ConverterToolType values the conditions compare against. Anyone reading them is misled about which licenses each branch covers, so they should name the same types the code uses.

The conversion-header comment talks about "Developer and Demo" licenses, but the condition beneath it compares LicenseType to ConverterToolType.Standard and ConverterToolType.Premium. The early return in GeneratelinkingCodeFromM340StateRamToM580Topologic is described as applying to "Advisor" licenses, yet it compares against ConverterToolType.None. The behaviour is fine; only the wording has drifted away from the enum. I am fixing the text, not the conditions, because nothing suggests the guards themselves are wrong.

I will name the exact enum members in the comments rather than use looser product wording, so a reader can check a comment against the condition at a glance. The same kind of clean-up is happening in neighbouring comments that named bus categories and license types loosely, and I will keep the wording consistent with those. Since only comments change, there is no runtime behaviour to pin with a test. A build that still compiles is enough.